Saving a custom streaming server fails with a null reference error when no display name is given. The name should be optional. Leaving it out should still save the address and key, and store an empty name so the server label can fall back sensibly.

Today SaveCustomServer takes a non-nullable name and calls name.Trim() directly. A caller that passes null, probably from a form field left blank, throws after the URL is already stored in Profile. The key is never reached, though. The URL path already tolerates bad input, because CleanUrl's null result becomes "". The name has no such guard. I'll make the parameter a nullable string so the signature admits that a name may be missing. Then I trim it when present and store "" otherwise, which matches how the URL handles a bad value. That keeps CustomServerName, which passes Profile.CustomName into CustomServer.Name, working with an empty string rather than null. I'd rather do this than make every caller coalesce, since one spot in the service covers them all.

Callers don't need to change, because a non-null string still works as before. A whitespace-only name still trims to "". Tests should cover three cases. A null name saves an empty CustomName and does not throw. The URL and key are still stored in that case. A padded name is trimmed as before.